Several DaldaLin (HSLMPE) error names in the evaporator error enum share a value with a device error that is a different condition. For example, BAD_PARAM equals EvaporationParametersWillCauseLifterCollision, PRESSURE_VALUE_TO_LOW equals HeatingAbortedDueToAirFlowFailure, and FILTER_PLATE_TOO_HIGH equals PlateTooTall. A real device error can therefore surface under a DaldaLin name that means something else, which misleads anyone diagnosing the instrument. A DaldaLin name should carry a device code only when it is truly the same condition. Every other name should hold a value the device never sends, so that it is never reported by mistake.

Today the evaporator enum ends with the DaldaLin names. Each one either aliases the device error that is "nearest in name and meaning" or takes a placeholder from 0xFF01 up. The nearest-match rule is too loose. BAD_PARAM points at a lifter-collision error. BAD_QUASAVEL_DEVICE points at missing hardware. PRESSURE_VALUE_TO_LOW points at an air-flow abort. WELL_DEPTH_TOO_SHALLOW points at InvalidFollowRate. FOLLOW_RATE_OUT_INPUT_RANGE points at InvalidFlowRate. The two filter-plate height names point at the PlateTooTall and PlateTooShort errors. The code-to-name mapping probably keys on the numeric value, so a device code that one of these names shares gets reported as that name, and the meaning is wrong.

I'll tighten the rule to "same condition only". On that test, only EVAPORATOR_STATE = InvalidCommand and the two temperature names, which alias TargetTemperatureTooLow and TargetTemperatureTooHigh, keep their aliases. The other seven become fresh placeholders, 0xFF0E through 0xFF14. The existing placeholders already run up to 0xFF0D, so the new ones continue from there. I could instead map some of them onto other existing errors, but that repeats the same mistake. I could also delete the names outright, but the mapping still refers to them. A placeholder that is never sent keeps the names compiling and makes their cases unreachable, which the comment already describes. I'll reword the comment to state the stricter rule.

The edge case to watch is collisions. Every placeholder must be distinct from every other placeholder and from every real code, or a switch over these values gets duplicate labels or silently merges names. 0xFF0E to 0xFF14 stay clear of 0xFF01–0xFF0D. I still need to check that the entries between the visible blocks don't already use any of them.

The same audit applies to the sibling enums: ISPEControl, the motor control, lifter and upper-lifter axes, the pressure Error enum, and the source-container calibration. Each gets the same treatment and its own placeholders from 0xFF01 up. A test should check three things. All DaldaLin values in each enum are unique. The only names equal to a device code are the deliberate same-condition aliases. Each real device code maps back to its own device error, not a DaldaLin name of different meaning.